The setup code for the left and right medium-rectangle banners in the ad plugin is confusing. Each one puts a temporary ad unit ID together by first assigning the iOS ID and then overwriting it with the Android ID. Readers can't tell which ID is actually used. The goal is to state the Android unit ID directly, with the same ad behaviour and logs as today.

Right now InitNativeLeft and InitNativeRight each declare a local adUnitId, assign nativeLeftIOS or nativeRightIOS to it, and then overwrite it with nativeLeftAndriod or nativeRightAndriod before building the BannerView. The iOS assignment is a dead store because it is always replaced. The Android ID is the only one that ever reaches the constructor, and the "For Andriod" debug log already says so. The leftover local suggests a platform switch that this code never performs, which is misleading.

I'll drop the local and pass the Android field straight into the BannerView constructor. I'm not adding a platform check with conditional compilation, because that would change which ID gets used, and this cleanup should keep behaviour identical. Size, position, the null guard, GetRequest and LoadAd all stay as they are. After the cleanup the iOS fields may have no readers left, so that still needs checking elsewhere in the class. A test should confirm that each view is created once with the Android unit ID, at BottomLeft and BottomRight, and is not recreated on later calls.